Our tests never check what happens when a UDL parser that was built from a connection string is then asked to parse a UDL file. That parse should read the file, not the string the parser holds. Without a test, a regression here would go unnoticed.

The existing test writes a UDL file, probably named tallalix-test.udl, since that name is used in it. It checks that settings parsed from that file give ProviderType.MySql and the database tallalix_test, then runs a query through DAL. Every UdlParser in the test is built from the file, though. Nothing covers a parser constructed with UdlParserParameterValueType.ConnectionString, or the Parse overload that takes a file name. No production code needs to change. I only want to pin down the contract that an explicit file argument takes the place of the held connection string.

I'll add the check inside the same block, where the file already exists and DAL still runs afterwards. I'll build a parser from "Provider=SQLOLEDB;Data Source=other". First I'll assert that plain Parse() gives MSSql2000, which shows the held string is honoured. Then I'll assert that Parse("tallalix-test.udl") on the same instance gives MySql. Choosing a provider that differs from the file's makes it obvious which source was read.